The enemy-selection menu script is cluttered in ways that make it harder to read and maintain. Each lookup of the `menu_enemy_N` objects wraps its result in a cast to the type it already returns. Each place that swaps an enemy icon first copies the freshly loaded texture into a throwaway local variable, then uses that copy. The clutter repeats across `Start` and every branch of the click handler. I want these spots simplified so the intent is obvious at a glance. Menu behaviour must not change: the same icons are highlighted and dimmed, and the selected enemy is still recorded.

Right now `Start` fills `enemies[1]` through `enemies[7]` by calling `GameObject.Find("menu_enemy_N")` and wrapping each result in a double-parenthesised `(GameObject)` cast. It then loads the `_sel` texture for `GameManager.sel_enemies` into the `myTexture` field and copies that field into a local `selTexture`. It reads the `guiTexture` property of the chosen enemy through `RuntimeServices.GetProperty` and sets its `texture` to `selTexture`. Finally it propagates the value-type change back with `UnityRuntimeServices.PropagateValueTypeChanges`. The click handler does the same dance. It first loops `i` from 1 while `i < 8`, setting each enemy to its `_off` texture through a local `offTexture`. Then it compares the clicked name against each of the seven `menu_enemy_N` strings. In the matching branch it loads the `_sel` texture, aliases it as `selTexture`, applies it, and stores the index in `GameManager.sel_enemies`.

None of this is wrong; it is noise. `GameObject.Find` already returns a `GameObject`, so the cast adds nothing and only makes the line harder to scan. The local `selTexture` and `offTexture` variables are assigned straight from `myTexture`, and nothing touches `myTexture` between that assignment and the `SetProperty` call. Passing `myTexture` directly therefore hands over exactly the same reference. Across `Start`, the loop and the seven branches, that is nine throwaway locals and seven pointless casts.

So I drop the casts on the seven `Find` calls and pass `myTexture` straight into `RuntimeServices.SetProperty` in every place that used an alias. The texture loads stay as they are, including their `(Texture)` casts. `Resources.Load` returns a plain `Object`, so those casts are needed to assign to a `Texture` field. The reflective `GetProperty`/`SetProperty`/`PropagateValueTypeChanges` sequence is also untouched. The code itself suggests a bigger rewrite. The seven click branches differ only in the index, so one parsed-index path would replace them. The reflective calls could probably become direct `guiTexture.texture` assignments. I am deliberately not doing either here. Collapsing the branches changes control flow for names that do not match any of the seven. Replacing the runtime-services calls depends on the element type of `enemies`, which I would need to check first. Keeping this to pure simplification means it can be judged by reading alone.

On edge cases, the risk is something reading `myTexture` between the load and the set, for example a reentrant call. Within each block the statements run in sequence, with no call between the assignment and the use that could reassign the field. The alias and the field are always the same object, so nothing changes. If `Find` returns null for a missing menu object, the behaviour is the same with or without the cast. A cast of null to `GameObject` is still null, so whatever later fails on a null enemy fails the same way. If `Resources.Load` returns null for a missing texture, that null flows through exactly as before.

Nothing else has to change. The field declarations, the `enemies` array and the `GameManager.sel_enemies` handling stay as they are, and no signatures move.

Since behaviour should be identical, a test should pin that down. After `Start`, the enemy at the index stored in `GameManager.sel_enemies` should show its `_sel` texture. After clicking `menu_enemy_N`, all seven icons except N should show their `_off` texture, N should show `_sel`, and `GameManager.sel_enemies` should equal N. Running that for each of the seven names, before and after, confirms the cleanup is neutral.